The asset-bundle download routine in gameControlScript has no way to be started. Its generator class does not hold the download map or the owning script, and it cannot produce its enumerator. Downloads triggered from a map of keys and versions therefore cannot begin. It should run like the other coroutines.

The generator class aty in gameControlScript is a GenericGenerator<object> with no stored state, no constructor and no GetEnumerator. The loader logic lives in the nested AssetBundleLoadEnumerator, which walks the download map and starts one loader coroutine per key. Nothing connects a caller's Dictionary<string, object> and the owning script to that enumerator, so the routine cannot be kicked off.

I will give aty two fields, downloadData and self, set them in a constructor, and override GetEnumerator to return a fresh AssetBundleLoadEnumerator built from them. This follows the pattern used for bdi in matchControlScript and aro in editControlScript: the generator holds the arguments and the enumerator does the work. A new enumerator on each call keeps iterations independent. The enumerator's constructor must take the dictionary and script in that order, which still needs a check. A test should confirm that enumerating a generator built from a small map starts the expected loaders on the given script.